In BuildMap, the loop that fills the prefab map uses unclear names: the counter is called itt and each entry is called point, though entries are prefab list items. I want clear, descriptive names so the method reads easily, with behaviour and warning text unchanged.

BuildMap creates a dictionary keyed by ObjectType using ObjectTypeEqualityComparer.Default and walks _entries. It logs a warning for each null slot and skips it. It adds every other entry under its Type and turns any exception from Add into a warning that names the index. The names itt and point tell a reader nothing. It is unclear why the counter has that name, and "point" suggests a spawn point rather than a PrefabListItem. I rename them to index and item. This matches the wider cleanup of vague locals such as r, ds and outputThing in the related files.

This is a pure rename. The null check, the continue, the try/catch around map.Add and the wording of both warnings stay the same; only the interpolated variable changes name. I need to replace every use inside the loop, including both interpolated strings, or it won't compile. No new test is needed. Any existing test of BuildMap should still pass: duplicate Types and null slots still produce warnings, and valid entries still land in map.